SceneItemManager still refers to the scene-item status, item pick-up and delete-scene-entity handler events with a `PacketHandlers.` prefix, while the rest of the client reaches these handlers by importing `Renredor.Client.PacketHandlers`. It should reach them the same way, so the scene keeps receiving item status, pick-up and deletion updates and the manager no longer depends on the old form of access. Its behaviour must stay unchanged.

Today SceneItemManager imports `Renredor.Client` and qualifies each handler, as in `PacketHandlers.OnSceneItemStatusHandler.OnSceneItemStatus`. Under `using Renredor.Client;` that form probably only resolves if `PacketHandlers` is a type in that namespace with the handlers nested inside it. The newer client scripts, such as the players manager, the mana and experience components and the loading screen, import `Renredor.Client.PacketHandlers` and use the handler classes directly. So the handlers are treated as a namespace there, and this file is out of step.

The smallest fix is to add the same using directive and drop the prefix at all six sites: the three subscriptions in the setup method and the three unsubscriptions in `OnDestroy`. I could fully qualify each reference with `Renredor.Client.PacketHandlers.` instead. But that makes the lines longer and still differs from every other consumer, so the directive is better. The order in the setup method has to stay as it is, because its comment says the handlers must be attached before `RequestSceneItemStatus` runs so that the reply finds `RefreshSceneItem` subscribed. The delete-entity subscription still comes after the request.

I have to check that no other type or namespace called `PacketHandlers` is still visible here and makes the simple names ambiguous. Any other scripts that still use the prefixed form need the same edit, and that still needs a look. A test should show that the file compiles, that a scene-item status reply sent right after the request reaches `RefreshSceneItem`, and that pick-up and delete events stop arriving once the object is destroyed.